The JTL queue readers and the category "finished" marker ignore which shop they belong to. Reading article or category deletions for one shop picks up rows queued for other shops, and category-action rows whose value happens to equal an article id. Cleaning up stale queue entries for one shop can delete other shops' pending rows. Marking categories finished for one shop can be skipped when a different shop's marker for the same category is already "OK". Each shop's sync should see and clear only its own queue rows, and finish its own category links.

Today GetArtikelDeletions and GetKategorieDeletions loop over every tQueue row. They filter on neither shop nor action kind and rely only on the empty catch around First to skip rows whose nWert matches nothing in wawiShop. So a DeleteArticle queued for another shop, with an id that also exists in this shop's articles, becomes an article action here. A category-kind row whose nWert equals an article id is also read as an article action. On the category side it is worse, because DeleteCategory overrides any other recorded action: another shop's DeleteCategory can turn this shop's UpdateCategory into a deletion. ClearUnusedQueueEntries walks all rows too. Any article or category row of another shop whose nWert is not among this wawiShop's items counts as unused and gets deleted.

The fix is to restrict each reader at the query: match q.Shop against wawiShop.WawiShopId, and for the two readers also keep the action within its own kind, DeleteArticle through DropAllArticles for articles and DeleteCategory through DropAllCategories for categories. Filtering inside the loop on the parsed action would work too, but a single Where keeps the existing try/catch logic unchanged. The range form assumes the ActionValue members of each kind are contiguous in that order. I should confirm that against the enum before relying on it. ClearUnusedQueueEntries only needs the shop filter, since it already leaves other actions alone.

SetFinish has the same flaw. It looks up the marker via GetById with the category id cast to int and drops the id if that row's Inet is "OK", with no regard to shop. With one link "OK" in shop A and "N" in shop B, finishing for B can see A's row, drop the id and leave B at "N". I'll read the TKategorieShop by kKategorie and kShop instead. A missing link in this shop still yields a null Inet and stays in the list.

The tests should pin exact outcomes. For the queue, I'll use two shops, articles with random high ids and one category. Shop 0 gets InsertArticle and UpdateArticle rows, a stray UpdateCategory on an article id, and UpdateCategory on the category. Shop 1 gets DeleteArticle rows, one for an article the wawiShop holds and one it lacks, plus DeleteCategory on the category. The article readout must be exactly a[0]:InsertArticle and a[1]:UpdateArticle. The category readout must be only UpdateCategory, which shows shop 1's DeleteCategory no longer overrides it. After the cleanup, shop 1 must still have all three of its rows.

For the marker, I'll insert "OK" for shop 0 and "N" for shop 1, call SetFinish for shop 1, and expect shop 1's row to read "OK". Both tests register cleanup statements so that the tQueue rows for these shops and the random category's tkategorieShop rows are deleted afterwards.